The main screen's group cards and the providers screen title show each group's long description, such as "Electricity, gas, water" or "Mobile operators". They should show the group's short name instead, such as "Utilities" or "Mobile", in every supported language. Long descriptions clutter the cards and titles and do not match the intended labels.

Right now the main-screen adapter's static Name(GroupsDbModel) helper picks Description, DescriptionHy or DescriptionRu based on CurrentUser.User?.Lang. It falls back to Description when the language is neither "hy" nor "ru". The providers fragment also builds its group items with Name/NameHy/NameRu copied from g.Description and its localized variants. So both the card titles and the providers_title text show the long description. The group model probably already carries GroupName, GroupNameHy and GroupNameRu. I swap the source fields in both places and keep the same language selection and fallback. I don't add a new mapping. Changing only one of the two places would leave the card and the providers header out of step.

The app tests assert the old text, so they have to follow. After sign-in, the main screen should show s_main_groups_card_title as "Utilities". Tapping s_main_groups_card_holder#2 should give providers_title "Mobile". After going back from FragmentPayProvider, providers_title should still read "Mobile", which confirms the title still comes from the name field, not the description. The test data probably needs a look so that it sets group names distinct from descriptions.